The bit output class enum only knows its own member names. Names that arrive from the EDD wrapper side, whether upper-case forms like PROCESS or DETAILS or classes such as DEVICE, ALARM or FAILURE, cannot be mapped by name. This blocks conversion between the two vocabularies. Every such name should resolve.

Today the enum has mixed-case members such as Process, Correctable, Uncorrectable, Summary and Detail, and ends with AllOutputs, which is 1u shifted by BitOutputClassEnum.FDI_ALL_STATUS (bit 24). Name-based lookups of the other vocabulary fail, because neither its spellings nor the status classes it carries exist here. Other enums in the project are being widened the same way. I will keep the existing members untouched and add the missing names as new members. Upper-case spellings will be aliases that share a value with their counterparts. Note that DETAILS maps to Detail, not a new Details member, so existing numeric values and serialized data stay the same.

One edge case needs care. The new members have no explicit values, so they number on from AllOutputs rather than taking single bits. I still need to check how flag tests and combinations treat them. Tests should parse every alias and confirm it equals its counterpart. They should also check that no new member collides with an existing value.